The sign-off PDF report class no longer builds against the PDFsharp version the add-in now references. Its constructor creates all of its fonts (title, headings, body, small, label, KPI, card title, badge, donut and band text) with a font-style argument that the library's XFont constructor apparently no longer accepts. Along with the other build errors across the clash-detection pane, this stops the add-in from compiling. The report should compile again and still produce the same fonts, with the same Segoe UI faces, sizes, bold or regular weights and Unicode encoding.

The SignOffPdfDocument constructor checks that the report is not null, builds one XPdfFontOptions with PdfFontEncoding.Unicode, and then creates thirteen XFont fields. Each one passes an XFontStyle value, either Bold or Regular, to the XFont constructor. With the PDFsharp version now referenced, the constructor overload takes the style as XFontStyleEx. That is probably why these calls fail to compile. The same pass through the project is also fixing other breakages, such as a renamed ValidateView argument, a comparer typed as IComparer, and unused usings.

The smallest fix is to pass XFontStyleEx.Bold and XFontStyleEx.Regular in place of the old enum members and leave everything else as it is. I don't want a wrapper or a font factory here. The code only ever uses Bold and Regular, and those values exist in the new enum under the same names, so a straight swap keeps every face, size and weight unchanged. I keep the shared options object with Unicode encoding as it is. I still need to confirm that XPdfFontOptions and PdfFontEncoding.Unicode exist in this library version with the same constructor, because the XFont overload I'm targeting takes that options object.

One risk is font resolution rather than compilation. Depending on the build of PDFsharp, "Segoe UI" may need a font resolver to be found at runtime. If one isn't set up, creating the first font can throw when the report is built. That needs a look beyond this file. Any other file in the project that still uses the old XFontStyle enum with XFont will also need the same change. A test should build a SignOffPdfDocument from a small report and render it. It should check that construction does not throw and that the output uses Segoe UI in both bold and regular. It should also confirm that passing a null report still throws ArgumentNullException.